When a new point-of-sale code is entered with stray leading or trailing spaces, it is checked and saved exactly as typed. A padded duplicate can slip past the existing-code check and be stored as a separate outlet. Codes should be compared and saved without surrounding whitespace.

Right now the duplicate check calls MyPub.ExistCode with txCode.Text unchanged, and the INSERT into PointVente binds @Code to the same raw text. If someone types " P01" or "P01 " while "P01" already exists, the check may not find a match, and a padded code gets stored. Once that happens, later lookups and the delete-then-insert save, which the comment says relies on this check, could act on the wrong row or miss the right one. How the database compares trailing spaces may blunt part of this, but leading spaces clearly count.

I'll trim the code in both places so the check and the insert use the same value. Trimming only one side would let them disagree. I'm not touching Libelle, Adresse and the other fields, because they are not keys. I'll also check whether other places read txCode.Text, such as the edit path from the grid. A test should enter a padded version of an existing code and expect the rejection message, and it should confirm that a new padded code is stored trimmed.